The console status line for the current world reports the wrong block count when a static map is loaded. It shows zero, or whatever is under the generated land holder, and it does not say that the map is static. The line should state that the map is static and give that map's real size, so anyone watching the console can tell what actually got built.

Right now the status string takes its block count from landHolderTF.childCount and falls back to zero when MapGeneratorController.landHolderTF is null. A static map is instantiated from its prefab and does not sit under the generated land holder, so in that case the count means nothing. The string also gives only worldType and mapId, which leaves no way to tell a static map apart from a generated one.

I'll look up a StaticMap in the scene with FindObjectOfType. When one exists, I'll add "static " to the line and report width * length as the block count. Otherwise I keep the childCount path as it is. I'm doing this with an inline lookup rather than going through WorldController, since I haven't checked whether it exposes anything for static maps. The string is only printed when it differs from _lastWorld, so the cost of the scene search probably matters less than getting the line right, but it is worth a look if this runs every frame. A test should cover three cases: a static map shows "static" and the width*length count, a generated map still shows the child count, and a null controller still prints "No world".